Every material copy that has a _VertexWindAmount property currently gets its wind sway cut to a tenth. Only the specific materials we intend to calm should be affected. Other plants should keep their normal wind movement, so unrelated foliage doesn't look frozen.

Right now, while processing each copied material, the loop walks the Vector property names from GetPropertyNames. It scales _VertexWindAmount by 0.1 on any copy that has it, so (1, 0.5, 0, 0) becomes (0.1, 0.05, 0, 0). The comment says this happens to every copy. That is too broad. Any plant material with wind animation gets damped, not just the ones we meant to change.

The narrowest fix is to keep the existing check and also require that the material's name is in materials_to_change_vertexWindAmount. The property lookup and the scaling stay exactly as they are. I'll update the comment so it says only listed copies are scaled. Probably that list uses the same naming as name here, but I still need to check how it is filled and whether names carry suffixes such as " (Instance)". If they do, Contains would silently match nothing.

A test should confirm two things. A listed material with (1, 0.5, 0, 0) ends up with (0.1, 0.05, 0, 0). An unlisted material with the same property keeps its original value.